Two buttons in the PasswordCenter form, btn_CreateChangePassword and btn_RemovePassword, are meant to stay the same width, the wider of the two. Today this is done by two separate SizeChanged handlers with identical bodies. That duplication lets the two copies drift apart. The buttons should behave exactly as they do now, with the width-matching rule written in one place that both buttons use.

Right now btn_CreateChangePassword_SizeChanged and btn_RemovePassword_SizeChanged each set both widths to System.Math.Max of the two. The designer wires btn_RemovePassword.SizeChanged to its own handler. The recursion ends because setting the narrower button raises SizeChanged once more. On that pass the widths are already equal, so assigning the same value does not raise SizeChanged again. The handler body never looks at sender. That means one method can serve both buttons without any change in behaviour. I will delete btn_RemovePassword_SizeChanged and point btn_RemovePassword.SizeChanged in InitializeComponent at btn_CreateChangePassword_SizeChanged. I will also reword the summary comment so it says the handler is shared by both buttons.

Renaming the surviving handler to something neutral would be nicer. But the existing designer wiring for btn_CreateChangePassword probably refers to it by its current name, so I am keeping the name to avoid touching more generated code. I still need to search the project for any other reference to btn_RemovePassword_SizeChanged before deleting it. A test should grow each button in turn, for example by changing its text, and check that both widths end up equal to the larger one without the handler recursing endlessly.